The NVR tests do not go through the program's own route. They build the NVR importer and the NVR form by hand and copy the callbacks, folders and settings that RTISub's RefsCol would give them. A fault in how mainMenu's NVR menu takes in a file, validates it or opens the submit form would therefore go unnoticed. The tests should drive the NVR menu the way a user does: take in the XML file, choose Validate Data, then Submit Data, generate the file for a payroll and submit it. They should check the document's status and its receipt along the way.

Right now the `Import` helper writes the XML file and creates an `ElriLor.cNVRImport` directly. It sets `MoveNVR`, `NextFileName`, `LoadPRData`, `AppDataPath`, `APP_REF`, `NVRFolder`, the product fields and the tax year start itself, then calls `ProcessSheet2013` and returns the importer or Nothing. The gateway test does the same for `ElriLor.NVR`: it sets `ExtImporter`, `ValidateFolder`, `DataCon` and the rest, shows the form, picks the first payroll and clicks the buttons. It then reads `N.Submitted` and `N.RecFile`. The comments admit that these lines stand in for `RefsCol.SetImporter`, the "NVR" branch of `RefsCol.Validate`, and `RefsCol.SubNVR`. So RTISub's real wiring is never tested. If `SubNVR` forgot a callback or pointed at the wrong folder, these tests would still pass.

I want the tests to start from `mainMenu` itself. The harness is being reworked to match. It now lays down a data folder as RTISub's start leaves it and can reach RTISub's internal types through `Returns.Friendly`. It also offers helpers to write an input file, list the files made in a document folder, press a button, and run an action while handing any dialog to the test. I create `RTISub.mainMenu` through `Activator.CreateInstance` with non-public access. I read its private `NVRRefs` field and set `Typ` to "NVR". Then I call `OpenXMLDoc` on the written file, which is what Import File does for an XML file. After that I click `ValidateDataToolStripMenuItem`. That menu item is a property on the form, not a field, so I reach it with `GetProperty`. I keep the returned `Ref` so I can check its `Status` directly, rather than inferring success from a Boolean.

I could have kept building `NVR` by hand and only called `Validate` through the menu, but that would leave the submit wiring untested. Instead I call `Refs.SubmitData(New ProgressBar, Nothing, Nothing, True)` inside `W.Run`, passing a handler for the form that `SubNVR` opens. The handler sets `lstPayroll` to index 0, presses `GFileBtn`, and captures the generated file from `W.Made("NVR")` as the single file made. It then presses `SubFileBtn` and closes the form. The form is modal under `SubmitData`, so the handler has to close it, or the test hangs. Submit goes through its licence check just as it does for a user. The test only follows that route and relies on nothing else about the check.

The order of the message captions now matters more. Validation shows "Validate Data" first, so the gateway test expects exactly `{"Validate Data"}` after validating. After submitting it expects `{"Validate Data", "Generate File"}`. Both NINOs must appear in the sent file. The document's status must be `DocStatus.Submitted`. The receipt now comes from `R.RecFile` on the `Ref` rather than from the form, and it must be a "response" for class `HMRC-PAYE-RTI-NVR`.

For the missing surname, the importer used to return Nothing. Through the menu, the document should end up `DocStatus.Errored`. The shown list should still hold an exceptions row that starts with "1" and mentions "Surname". This pins down that a failed validation marks the document rather than throwing.

Beyond this file, the harness has to supply `Write`, `Made`, `Press`, `Friendly` and the two-argument `Run`. `W.Dir` and `W.Folder` no longer fit, because the data folder is now RTISub's own. The EPS import tests need the same move onto `mainMenu`'s `mnuEPSImport`, so the three helpers should behave the same way for both.